When a bay's device signals are generated from main rules and a main rule has an entry in signal_explain, the generated signal should carry that entry's flag and explanation text. Its remark and order must stay exactly as they would be for the same rule without an explanation. Today this case is not covered, so an explained rule may lose its remark or order without anyone noticing.

Main rules come from rule_device with kind 'MAIN'. For a breaker, generation writes the sig_device rows that the existing test already checks by name. For a rule with no explanation, the row has explainflag '0', an empty explain, and its own remark and idx. I suspect that a rule joined to signal_explain goes through a separate branch, and that branch is where remark or idx could be dropped or reordered. Whatever the exact cause, the fix has to make the explained row differ from the plain one only in flag and text.

The test should pin that contract directly. I give every MAIN rule an explanation (flag '1', text '说明', keyed by ruleid as text) and generate a second bay, 2252, in the same station. I remove the explanations in a finally block so other tests are not affected. Then I compare the concatenation of explainflag, explain, remark and idx for both breakers, with "0::" replaced by "1:说明:". Concatenation with || gives null if any field is null, so the plain row must really hold an empty explain and not null. That makes the comparison strict about null as well.